The write-response handler in this file is named WritingHandler_ReceivedWriteResponce1. The trailing "1" is left over and means nothing. The other screens use the same name, so the handler should be named plainly and consistently in all of them. This is a pure rename, and the command chain must behave exactly as before.

Right now the class subscribes WritingHandler_ReceivedWriteResponce1 to writingHandler.ReceivedWriteResponce just before it sets cmdName to "ReadName". That handler checks for GattStatus.Success and then drives the fixed sequence: name, status, the three settings, then data. The suffix suggests a second variant that does not exist, which makes readers wonder whether another handler is also attached. Two other classes in the project carry the same odd suffix on their own private handlers, so I rename all three together rather than leave the codebase inconsistent.

Each handler is private to its class. The rename only has to reach the method declaration and the one += subscription in each file, and both sites must change together or the build breaks. I keep the event name ReceivedWriteResponce, misspelling included, because it belongs to DeviceWritingHandler and renaming it would go beyond this change. Nothing else should change. A quick check is to step through a connection and confirm that the ReadName reply still triggers the next command all the way to data.